The push-message test relies on a fake server that returns the same push message for every request, including the app's update check at start. That makes the update check report something bogus and can leave an "update available" state behind for later tests. The update check should find nothing, and only the push poll should get the message.

Right now the chunked listener in the test loops forever and answers every request the same way: chunked transfer, a JSON array with the "Kurkonzert fällt aus." message, then close. It never looks at which path was asked for. Since the app also probably hits this host for its update check when it starts, that check gets a push payload back, and the test's outcome depends on how the updater reads it. I'll branch on c.Request.Url.AbsolutePath. Only "/appserv.xml", the push poll, gets the message, and every other path gets a 404, so the update check sees nothing. That is simpler than standing up a second listener for the updater.

A separate risk is that State.UpdateAvailable is a static, so one test's finding can carry into the next. The phone start helper should reset it to false, the same way it already resets currentLocation. The test should pin down two things: the push message still arrives, and no update is flagged after start.